The encoder and decoder code compares against CodingType members that no longer line up with the enum's current, descriptive names, such as PG, IG and ODS. Graphics streams need to be classified consistently by the renamed values so that decode rates, ODS handling and line widths keep working.

In this file, the constructor sets the decode rate m_rd to 128e6 when m_codingType is PG and to 64e6 otherwise. The ODS-processing path checks the asset's CodingType against ODS. The line-width logic takes the IG branch, which packs lines to igAsset.VideoWidth, and uses a fixed 4096 for every other type. The CodingType enum now uses descriptive names: PresentionGraphics, InteractiveGraphics, Still_OSDImage and Unknown. So each comparison has to point at the equivalent new member. A comparison that silently fell through would change the rate, skip ODS reuse, or pick the wrong width.

I map PG to PresentionGraphics, IG to InteractiveGraphics and ODS to Still_OSDImage. The rest of the project follows the same scheme. In other files, OdsByPng also becomes Still_OSDImage, RAW and _UNKNOWN_ become Unknown, and the MVC-named values become PresentionGraphics or InteractiveGraphics. Because OdsByPng and ODS now share one member, any code that told those two apart still needs a look. I'm not adding aliases, so the old names cannot linger. A test should pin down that a PG stream gets a 128e6 rate, that an IG stream takes VideoWidth, and that an ODS asset goes through the processing branch.